The dev tools tests check quoted and backslashed localization strings in their own test. That test repeats the whole utility setup from the main conversion test, with its own temporary English-only key, value and output files and its own cleanup list. The duplication makes the suite harder to maintain. I want one conversion test that covers ordinary lines and lines containing double quotes or backslashes, across both languages. It should keep the existing check that such text comes back exactly as written, and stop writing a second set of temporary files.

Today the main conversion test writes a keys file and two value files (English and French), each with two plain lines. It calls ConvertToJSON, then checks the results: partly through the Load helper on each output file and partly through LocalizationManager.GetLocalizedValue after the relevant file is loaded. ConvertToJSONKeepsQuotesAndBackslashes then builds a fresh DevJSONConvertUtil with the same working path. It sets single-element value and output arrays, writes one key holding escaped double quotes and one value holding a backslash, and checks the round trip through Load. It also has its own finally block deleting three files. Both tests use the same devtest file names, and the second adds no real setup of its own.

I'll fold the escaping case into the main test. I'm adding a third line to each input file. The key is Press "Save" in quotes. The English value is the backslashed path, and the French value also contains quotes. Then I add one assertion. I'm not adding a third Load call. The English output has already been loaded by the Load call just before, so I query the new key through LocalizationManager.GetLocalizedValue, the same way the test already checks the French value after its Load. That probably depends on Load leaving that file active in the manager, which the existing French assertion already relies on. This gives one setup path, and the existing files array and finally block clean up everything, so the separate cleanup list goes away.

There are edge cases to keep in mind. The English value for the quoted key differs from the key text, so the assertion proves a lookup happened rather than an echo. The line order has to stay aligned across all three files, because keys and values pair by position, probably. A backslash in a value has to survive JSON escaping in both directions, and so do quotes in a key. The French quoted value is written but not asserted; it still checks that the conversion does not break on quotes in a second language file.

The merged test should pin down three things. The plain English lookup still works. The quoted key still resolves to the exact backslashed string. The French plain and loaded lookups are unaffected by the extra line.